The backup system does not carry the calendar date properly. When a backup is saved or loaded, the year, month and day are read from and written to separate stored values, not the game's in-memory date data. As a result, restoring a backup may not bring the game back to the right date. Backups should capture and restore the current date reliably, and that date should also be persisted whenever the game saves everything.

Right now `BckpSaveInfo` copies the date into the backup from the `PlayerPrefs` keys "year", "month" and "day", and `BckpLoadInfo` writes the backup date back into those same keys. The date the game actually works with now lives in `otherData` (`otherData.year`, `.month`, `.day`), so those loose keys are probably stale. A backup taken from them would record the wrong date, and a restore would write to keys that the live date no longer reads. The fix is to read the date from `otherData` when saving the backup and assign it to `otherData` when loading. I keep the "BckpYear"/"BckpMonth"/"BckpDay" keys as they are, so backups that already exist stay readable. The money line stays on `PlayerPrefs`.

Because loading now changes in-memory data only, `SaveAll` has to call `SaveOtherData()`. Otherwise the restored date, or any date change, never reaches storage. The calendar script also triggers `SaveBackup` when `current_day == 1`, which makes this path matter more. I should still check that whatever calls `BckpLoadInfo` follows it with a save. A test should round-trip the date: set `otherData`, save a backup, change the date, load the backup, then confirm `otherData` matches and survives a `SaveAll` and reload.